The native layout structs that the editable-value view models use for their collection callbacks have opaque numbered names such as Record054 through Record058 and Record085. Nobody reading an override can tell which native record belongs to which enum-valued collection. This makes the interop code hard to review and easy to wire to the wrong layout. The records should carry names that say which value they describe.

Each enum-specific AssignableValueViewModel overrides AddCollectionValue and RemoveCollectionValue. Both take a pointer to a NativeLayouts record, dereference it as a void pointer, and read "Value" through Module1.GetModelValue. The matching abstract EditableValueViewModel casts the observer's spValue to the same record type before it calls them. In this file the FileExtractMode variant uses Record058. Its siblings use Record054 for AutoCursorPosition, Record055 for SortDirection, Record056 for the planes' SortDirection and Record057 for DefaultsOrigin. The numbers say nothing about that pairing, so a mismatch between the cast in the base class and the override signature is easy to make and hard to notice. I am renaming each record after its value: FileExtractModeValueRecord here, and the same pattern elsewhere, including the observer record behind NativeValueObserver.

This is a rename only. The layouts, the pointer dereference and the "Value" lookup stay as they are. The types have to be renamed everywhere at once: the struct declarations, every abstract base cast and signature, and every override. Otherwise the overrides stop matching. A generic record type would lose the per-layout distinction, so I am not taking that route. I'll probably check that no other code still refers to the old numbered names. The real test is that the project compiles. Beyond that, adding and removing values on StandardValues and RecentValues should still work.